The negative ramp segment produces values that are scaled by Int32.MaxValue and are in the wrong units. Other segments return clipped voltages directly. The fix should make the negative ramp fall from offset plus half the amplitude, in volts, and stay within its cutoffs. It should also make it match a restored ramp that falls the same way.

Right now the loop builds a 0..1 ramp from the fractional part and maps it onto -1..1 as (samples*2-1). It applies amplitude and offset and clips to MinCutOff/MaxCutOff. Only after clipping does it negate the value and multiply by Int32.MaxValue, truncating through Int64. So the output is a huge integer-scaled value, unlike every other segment. Because the negation comes after clipping, the offset is also flipped, and the clipping was applied to the non-negated value, which is wrong for an asymmetric window.

I plan to do the inversion before amplitude and offset, as (1 - samples*2). That way the ramp runs 1..-1, the offset stays intact, and clipping acts on the real output. I then store the clipped value unchanged as a float. A test should pin down that with amplitude 4 and offset 1 the first sample is 3 and each step falls by 0.4. It should also check that a round trip through the segment struct yields a ramp whose samples match.